When the main window is swapped and the new window starts minimized, it is never shown, so the handle stored in App.State.Handle can be zero. Code that relies on that handle then gets nothing. The stored handle should always be valid, even for a window that starts minimized.

Right now I set the new window's WindowState and call Show() only when it isn't Minimized. Then I read WindowInteropHelper.Handle into App.State.Handle. The existing comment already admits the flaw. A window that has never been shown has no HWND yet, so for a minimized start the Handle property returns IntPtr.Zero and that zero is what gets stored. Showing the window just to get the handle would flash it onscreen and would defeat the minimized start. WindowInteropHelper.EnsureHandle() creates the HWND without showing the window, and it returns the existing handle when one is already there. So the shown case behaves the same as before, and only the minimized case changes.

The SkinnedWindow branch passes its own Handle property to SetFirstInstance. That probably reads the same interop handle, but it still needs a look to make sure it isn't zero either. A test should swap in a window with WindowState Minimized and assert that App.State.Handle is non-zero and the window stays not visible.